The local variable that holds the recurring billing record's linked credit card id is misspelled "Creadit" in the card-processing plugin. The same misspelling appears in the trace message written to the plugin trace log. It makes the code harder to search and read, and it makes log output look careless. I want the name corrected to "Credit" in this plugin and in the other plugin that uses the same name, so the two stay consistent. Behaviour must not change: lookup, retrieval and the "no card linked" handling should work exactly as they do now.

Right now the plugin declares recBillEntCreaditCardId as Guid.Empty. It fills it from the mtccc_creditcarddetails lookup on the recurring billing record, falling back to Guid.Empty when the attribute is missing or null. It traces the value with a literal label spelled the same way. It then uses it to decide whether to call service.Retrieve on mtccc_creditcard: an empty id yields a null creditcard and skips the retrieve. The only problem is the spelling. There is no logic fault to fix here.

I'll rename the variable to recBillEntCreditCardId everywhere it is used in this method: the declaration, the assignment, the trace call and the ternary that guards the retrieve. I'll also fix the trace label text so the log line matches the variable name. That label change is the one visible effect. Anyone who filters trace logs on the old misspelled string will need to use the new spelling. I don't think anything depends on that text, but it's worth a quick search of the project. I'll leave the trace format alone, including the missing separator between label and value, so the change stays a pure rename.

The subscription plugin declares the same misspelled variable, and I'll rename it there too so the two files agree. While there, I'll drop that file's unused ARBPlanAmount local and the redundant (Entity) casts on _service.Retrieve, since Retrieve already returns Entity. I considered a shared helper to read the card id, because both files repeat the same Contains-and-null-check expression. That is a refactor with its own risk, though, and I'd rather keep this to naming and tidying.

For verification, the solution has to compile with no leftover reference to the old name. A find across the project for "Creadit" should come back empty. A test should pin down that behaviour is unchanged. With a linked card, Retrieve is called with that id. With no card linked, or a null lookup, creditcard stays null and Retrieve on mtccc_creditcard is not called. The trace output should contain the corrected label followed by the id.